The PlayerPrefs-backed storage classes put opening braces at the end of the declaration line. The rest of the project's style puts them on their own line, so these files read differently and stand out in reviews. Bring this class and its sibling stores, such as the stats, config and account-settings classes, onto the own-line brace style. While there, trim the PlayerPrefsManager header comment to what the class itself does. Nothing about how values are read, written, keyed or deleted should change. This is a readability and consistency cleanup only.

PlayerPrefsManager is a MonoBehaviour that registers itself as the static instance in its constructor and returns it from CBLGMEKHPBF. Every read and write routes its key through the virtual BuildDemoPath, which returns the key unchanged here. BuildAccountPath defers to it. BuildBaseUrl reads a string and WriteValue stores one and calls PlayerPrefs.Save. OpenPath deletes a key. There are int and long helpers, and the long values are stored as invariant-culture text. All multi-line members use same-line opening braces. That is the thing I am changing. The sibling classes ReportingBase, ConfigStore and GameSettingsBase use the same layout.

The need is purely stylistic. The brace placement does not match the own-line convention I want across the codebase. The header comment also goes beyond this class. It describes what subclasses do with BuildDemoPath and gives a demo-separation example, and that is for those subclasses to say about themselves. I'll reduce it to the plain statement that values are kept straight in PlayerPrefs. The virtual, protected signature already tells a reader the hook can be overridden. In GameSettingsBase I'll join the two-line header comment onto one line while I'm in there.

One option is to rewrite the short forwarding members into the same multi-line shape. Examples are BuildAccountPath, BuildUrl, BJKEOOPABAE, LoadPath, OpenPathOnce and ADJIGIMPPBO. I'll leave them as single-line bodies. They are one-statement aliases and read best on one line, and expanding them would bloat the class without helping anyone. Only the members that already span several lines get their opening brace moved down, along with the class declaration itself. Renaming the unclear alias names is also tempting, but callers elsewhere may depend on them, so that stays out of a formatting pass.

The main risk is an accidental semantic edit hidden inside a whitespace change. I'll check that every default argument stays identical: defaultValue = null, shared = false, and the 0 defaults for int and long. I'll also check that WriteValue and SetInt still call PlayerPrefs.Save after setting. GetLong must still parse with NumberStyles.Integer and CultureInfo.InvariantCulture and fall back to defaultValue on failure. In the sibling files the if/else splits are the delicate spots. The null check in SetString, the save flag, the max comparison in GetBool and the empty-ID delete in SetPlayerId must keep exactly the same branches once the braces move. Further files are getting the same treatment, and I'll review each with the same care.

Existing tests around these stores should pass untouched, because no behaviour changes. What is worth pinning down is the round trip: a SetLong followed by GetLong returns the value, a missing or non-numeric entry yields the supplied default, and OpenPath removes a key so BuildBaseUrl then returns the default. A formatter or style check run over the touched files would confirm the brace convention holds. A whitespace-insensitive comparison of the files would show that nothing else moved.